In DragBehavior, the pointer handlers store pointer state in a one-letter local named `p`. That makes the left-button checks harder to read and sits badly with the descriptive naming used elsewhere. The local should get a clear name, and the drag behavior should stay exactly as it is.

Two handlers in DragBehavior, the press handler and the move handler, each call `e.GetCurrentPoint(AssociatedObject).Properties` and store the result in a local `p`. The press handler returns early unless `IsLeftButtonPressed` is set. The move handler goes into its drag branch only when `_captured` is true and the left button is still pressed. The logic is fine; only the name is opaque. A reader has to trace the assignment to learn that `p` holds pointer properties and not a point. I'm renaming it to `pointerProperties` in both places so the conditions read on their own.

I'm keeping the properties in a local rather than inlining the `GetCurrentPoint` call into each condition, because that would change the shape of the code for no gain. The locals are scoped to their own methods, so the new name can't clash or shadow anything. Behavior is unchanged, so no new test is needed. The existing drag tests, if any, should still pass. Other files are part of the same cleanup, and I should check them for similar short names.